On the care worker's inbox screen, a failed load leaves the spinning activity indicator on screen in place of the message list, and the user cannot get back to the list. A successful reply that contains no messages shows the "inbox failed" alert and keeps the old messages in the list, so a user who has just deleted their last message sees a false error next to stale items. Errors should bring the list back with the failure alert. An empty success should simply show an empty inbox.

The load path sets Content to activity_indicator and starts it. It swaps back to parentStack only after it has parsed a reply. Its catch block only sends the exception to Analytics, with the class name "SendMsg_Form", so a thrown request leaves the spinner on screen. A second handler, later on, has the same problem: it sets the indicator at its top, and its catch does not restore the list either. In the success branch, when the message list comes back empty, the code shows alert_inbox_failed and leaves messagesList.ItemsSource as it was.

I am keeping the fix local. In each catch I hide the indicator, stop it and set Content back to parentStack, the same way the success path does. In the first handler I also show the existing alert_inbox_failed alert after restoring the page. That alert now means a real failure and no longer stands for an empty result. For the empty case I set messagesList.ItemsSource to Root.messageList so the view clears. I could have moved the teardown into a finally block, but the success path already does its own restore and the second handler's structure differs. Adding the steps to each catch keeps the order clear, and the alert shows only after the list is back.

A test should check three cases. A thrown request leaves parentStack as Content with the indicator stopped and hidden. An empty success reply empties the list and raises no alert. A non-empty reply still fills the list as before.